The persistence code in the designer controller has collected stale using directives. Newly added types share short names such as PictureElement, Layer and InstancePortal with existing namespaces, so references in these files become ambiguous or bind to the wrong symbol. Each file should compile cleanly, with every short name resolving clearly and no change in runtime behaviour.

This file imports many namespaces it probably no longer needs: the common Collections namespace, DynControl.Chart, Tag.BusinessObjects.Interfaces, PictureDesign TypeList and Collections, and an alias that maps Bitmap to the PictureDesign type. Each extra import widens the set of names the compiler has to search. Now that other types are joining the project, a bare PictureElement in this file can probably resolve to more than one thing. I drop the unused imports and alias PictureElement to the GALVONIX.PictureDesign.BusinessObjects.PictureElement namespace. Code that writes PictureElement.X then keeps working, and I don't have to spell out the full namespace at every use. Before I remove the Bitmap alias, I need to check that nothing in the file still uses Bitmap without qualification.

The sibling files need the same treatment. One file qualifies Layer as DesignerModel.Layer and LibraryManager through Designer.Common.Library. Others alias TypePortal, InstancePortal and the DynControl, ButtonKey and GALVONIXControls namespaces, and drop unused imports. None of this should change behaviour. The real check is that the whole project builds without ambiguity errors and that saving and loading pictures behaves as it did before.